The SAML login view has to inject its helper script into every page it loads, but the way it refers to that script does not reliably reach the script text. The script should be carried inside the assembly and loaded dependably, so SAML sign-in keeps working.

The view lives in the bralafen.Controls namespace. It uses an unqualified Resources.SamlManagerJs in two places. The second is in OnCompletedCoreWebView2Initialization, where it awaits AddScriptToExecuteOnDocumentCreatedAsync before Reset so the first document already gets the script. The first is in teardown, where it calls RemoveScriptToExecuteOnDocumentCreated. The bare name Resources is resolved from bralafen.Controls outward, and it probably does not bind to anything that supplies this script's text. I'd rather not depend on that lookup. I'll give the script a clear home in bralafen.Properties: a small internal static class that reads the manifest resource once. Both call sites will name it as Properties.Resources, so they resolve to the same class and read the same property.

One edge case matters here. If the manifest name does not match, GetManifestResourceStream returns null. The static initializer then fails, which surfaces as a type-initialization error the first time the class is touched. So the project file has to embed SamlManager.js under the name bralafen.Properties.SamlManager.js, and that still needs a look. A test should load the property and assert that the text contains the logout, getLoginUserId and getCaldarelErrorMessage function signatures.